Several UI tests in this suite open child forms and wait for asynchronous results by hand. A test that clicks a menu item and casts the first MDI child breaks if the form is not the first child. A balloon wait that times out quietly lets the test fail later with an unclear error. Tests should open forms the shared way and fail with a clear message when a wait times out.

The users test clicks the "tsmUsers" menu and then casts mdi.MdiChildren[0] to frmUsers. It does this twice, once for admin and once for clerk. That assumes the new form is the first MDI child, which is fragile, and it repeats what the FormDriver helper Open<T>(mdi, menuName) already does for other tests, such as the number generator opened from "tsmNumberGenerator". I want to use that helper here so every test opens forms the same way. The balloon test polls up to 50 times, calling DoEvents and sleeping 20 ms, until clsBaloonTool.notifyIcon is set. If that never happens, the loop simply ends, and the next assertion throws a null reference instead of a readable failure.

WaitFor already pumps messages and returns a bool, so I can wrap it in Assert.True with a message such as "no balloon". I'm giving it a 10-second limit. That is longer than the old loop but only costs time when something is broken. Other test files are getting the same treatment: their bare WaitFor calls become asserted ones, and their date-range checks are narrowed. For this file the tests should still prove three things: the clerk role equals 2, the password change and user-add behave as before, and the balloon text reads "From : b@example.com".